Many call sites pass a bare literal `10` as the priority argument to `NotificationController.PushConsoleMessage`. These include the no-water, no-oxygen and no-methane warnings, the no-power and full-inventory messages, and the "you can't do that" messages on beds and chairs. Nothing at those sites says what the number means, so the notification priority level is hard to read. Changing it later would mean hunting down each literal. The priority should be a single named value shared by all these calls, and what players see should not change.

Right now the substance warnings in this file pass the literal 10 as the second argument to `PushConsoleMessage`, once for each `SubstanceType` case (Water, Oxygen, Methane). The same literal shows up across the codebase: suit battery and charging messages in `PlayerAndSuitParams`, the workbench no-power check, `Bed`, `InteractableSleepingChair`, `DeviceCreatedItem` and `FoodProcessingUnitCreatedItem`. The number is the message's priority, but nothing at the call site says so. A reader can't tell whether 10 means high or low priority, or whether the sites are meant to share a level.

I want one named constant, `Values.NotificationValue.LOW_PRIORITY` in the `Evlemex.OccupyMars.Utils.Keys` namespace. Each file gets a using for that namespace, and every literal 10 becomes a reference to the constant. I could add a local const in each class, but that spreads the same magic number across many files. A shared constant keeps the level in one place.

The constant must hold exactly 10 and have a type the existing `PushConsoleMessage` priority parameter accepts. Then every call compiles the same way and behaves the same way. The other arguments (addToLog flag, colour, font size, message type) stay as they are. Files not shown here probably have the same literal and need the same treatment, and I should search for any remaining `PushConsoleMessage(..., 10,` calls. I don't think a behavioural test adds much. A simple check that `LOW_PRIORITY` equals 10 would catch an accidental change in priority ordering.